The shuffle helpers for arrays and lists never leave an element in its original position, so some orderings can never appear. For three or more elements, every possible ordering should be able to come up. Two-element shuffles should still always swap.

Both the array and list shuffles in HelperMonkey walk from the end and pick a swap index with UnityEngine.Random.Range(0, i). The int overload excludes its upper bound, so r is always below i and arr[i] always trades places with an earlier slot. That gives only cyclic permutations: with three items, two of the six orderings are reachable and none keeps an item fixed. The standard Fisher–Yates fix is to use i + 1 as the upper bound so that r can equal i.

I apply the same bound to the array and list versions so they stay consistent. For a two-element collection I keep i as the bound, so a pair still always swaps. Callers probably count on a shuffle of two visibly changing the order. A test should check that a three-element shuffle produces all six orderings over many runs, including ones with the last item unchanged. It should also check that two elements always come back swapped.